Some messages in the member import reach the user in the wrong form. This happens when first name or last name is missing, whether no column is mapped to them or a row leaves them empty. It also happens when the same entry appears twice in the file. These messages come from short lookup keys such as "Required" and "Duplicate", and they should read as full, properly localized sentences like the other program texts. The club-list import has the same problem and is being cleaned up in the same way. Users need clear messages so they can fix the file.

The member import throws an InvalidDataException from Map when the column map has no FirstName or LastName. When building the plan, it adds errors for rows where those fields are empty and for entries whose key was already claimed by an earlier row. All three messages come from the local T helper using the keys "Required" and "Duplicate". The club import is moving its comparable texts away from its own key table to W500Localization.ProgramText with full German source sentences, so I am doing the same here. The mapping exception and the per-row check share one sentence: first and last name must be given and assigned to a column. The duplicate error becomes "Dieser Eintrag kommt in der Datei mehrfach vor". The row number of the first occurrence stays appended in parentheses, and T("Row") stays as it is.

I am leaving the other T keys, "Columns" and "Row", untouched. I am only changing the messages I know read badly today, and I don't want to widen the change without checking those keys. The "Required" and "Duplicate" entries in the T table may be left unused afterwards. I still need to look at whether anything else references them before removing them. The German source strings also probably need entries in the localization resources for other languages.

A test should map a table without a LastName column and check that the exception text matches ProgramText of the new sentence. Separate tests should build a plan with one row missing FirstName and with two rows resolving to the same member. Each should check that the error starts with the row prefix, carries the new text, and for the duplicate ends with the first row number.